The write paths in ModelDB do not persist their updates. Saving coins, the high score or both, buying a skin and selecting a skin all run UPDATE statements through a call meant for queries that return rows. Those writes should be applied to the database, and the affected-row count should come back. Otherwise progress and purchases are lost between sessions.

Every mutating method here (the coins update, UpdateHighScore, BuySkin, ChangeSkin and the combined coins/highScore update) calls _connection.ExecuteQuery with an UPDATE string and a parameter array, and assigns the result to an int named stchange. The connection is probably sqlite-net style. In that API ExecuteQuery is the generic, row-returning call for SELECTs, so it does not fit a plain UPDATE or its int result. The non-query call for that is Execute, which takes the same SQL and parameters and returns the number of affected rows. I'll switch each of these five calls to Execute and leave the SQL and parameters alone.

I could instead wrap each write in a helper or use the ORM's Update on mapped objects. That would mean restructuring the table classes, though, and the direct SQL already states intent clearly. The methods still hardcode userId = 1, and the SQL mixes UserStats and userStats. SQLite matches table names case-insensitively, so that should be fine. Any other ExecuteQuery call sites in the project used for writes still need a look. A test should pin this down: call UpdateHighScore, ChangeSkin and BuySkin, then read the row back and check that the new values are stored.